The brake gauge script is cluttered with casts that do nothing: a number cast to float before it is passed to a float parameter, and a texture array element cast to Texture2D. I want this noise removed, with the brake display behaving exactly as it does now. The speedometer gauge should get the same tidy-up.

Each frame, FakeBrakes eases `_eased` 20% of the way toward `_bus._brake_count` using Mathf.Lerp. It rounds the result into `_count`, caps it at 39, and assigns `_brakes[_count]` to `_gui.texture`. The explicit `(float)` on the brake count is redundant because C# widens it to float implicitly. That holds if the field is an int or already a float. I still need to confirm it is not a double, since a double would not narrow implicitly. The `as Texture2D` is only redundant if `_brakes` already holds Texture2D or something assignable to `_gui.texture`. I need to check the declared element type of `_brakes` before I drop the cast. If it were a plain Object array, the unwrapped element would not compile.

I am keeping the easing, rounding and clamp logic untouched and only stripping the casts. The point is readability, not a behaviour change. FakeSpeedometer has the same pattern on its Lerp arguments and its `_speedometer` lookup, so I am cleaning it up in the same way. A check should confirm that, for the same sequence of brake counts, the chosen frame index and texture are identical to today's.